On the monitor grids (contract hold order total, hold order total, hold order detail, limit order monitor), each poll reply should keep the user's selected row and current cell. Today the restore step looks up a column these grids probably don't have. The selection should survive every refresh while monitoring continues.

After each poll reply, the monitor forms reselect the remembered row, scroll it into view and set CurrentCell to that row's cell in the MyKeys.OnLineAccount_account column. That column name most likely belongs to the online-account grid and not to these monitor grids. The lookup probably throws. The surrounding catch swallows it, so the current cell falls back to wherever the rebind leaves it. The fix is to point each form at a column it really has. For the contract hold order total form that is the ctname column. The hold order total, hold order detail and limit order monitor forms use their own drcode keys. I'll keep the existing selection and scroll logic and only correct the column key per form, so I don't have to rework how the index is saved.

While I'm in the grid setup I'll also give RowTemplate.DefaultCellStyle the same configured font as RowsDefaultCellStyle, so new rows start out in that font too. For the test, the existing polling test in the contract hold order total form should move the current cell to row 1's ctname cell. It then waits for the DataSource to change, which means a second poll has landed. It should assert that CurrentCell.RowIndex is still 1, and then confirm the stop button still halts polling.